UI tests that type into a form box, such as the evrak number on the stock-transfer acceptance screen, each repeat the same "wait for the form, then type" lambda. The existing typing helper does not wait until the form is actually open and shown. Typing steps should share one dependable helper so these tests stay short and consistent.

Right now the acceptance test in KabulTest builds its own lambda for the first step. It fetches frm_DepoSevkKontrolGirisPLR through Ekran.Form, returns False while that is Nothing so Calistir retries, and then types "TR00000000041" into txtEvrakNo. Other tests carry near-identical lambdas. Some also check frm.Visible, and TalepFisiTest keeps a local numarayla factory for the same job. Ekran.Yazilir already exists, but it calls Yaz on Form(Of T)() without any guard. That is probably why nobody uses it for the first step on a screen that opens late.

I am making Yazilir return False while the form is Nothing or not Visible. That way it covers both existing variants, and it is stricter than the KabulTest lambda, which only checked for Nothing. Then each hand-written lambda becomes a single Yazilir(Of T)(box, text) call, here and in the other tests, and numarayla goes away. I keep Enter as the default key, so behaviour after typing should stay as it is. The tests themselves serve as the check. Acceptance should still flow into the Okut scan steps and reach grdFazlaListe.